The live chat panel calls the shared composer key router with argument names that mislead: it passes sendAllowed: false, which reads as "sending is blocked", yet it still expects Enter to send. The router's inputs should say what state they describe, so every caller passes the right values.

In the live chat panel's key handler I map Enter to ComposerKey.Enter, read Shift, and fold Control, Menu and both Windows keys into one flag. I then call ComposerInput.RouteKey with sendAllowed: false and supplementary: false, and mark the event handled when the result is Send, because AcceptsReturn would otherwise insert a newline. The names are the problem. "sendAllowed: false" looks like it forbids Send, which contradicts the Send check right after it, and "supplementary" says nothing. The two flags really describe state this panel never has: an open mention picker and a message being edited. So I rename the parameters to shiftDown, otherModifierDown, mentionPickerOpen and isEditing, keep both state flags false, and add a comment saying a live chat has neither.

I don't change the router's decision logic, because the bug is only in what the names say. The signature change in ComposerInput has to reach every other caller, probably the main chat composer too. Each of those needs its named arguments checked against what it actually means, not just renamed.

Tests should pin down the routing. Plain Enter with the picker closed and no edit gives Send. Shift+Enter does not send. Enter with another modifier held is routed consistently. An open picker or an active edit changes the outcome the way the new names suggest.